The desktop start-up tests that copy QuickPad's text with Ctrl+A and Ctrl+C and then read the X clipboard are unreliable. They can read the clipboard before the copy has landed, or read stale contents left by an earlier copy, so they fail or pass by chance. The tests should read only text copied just now.

Today `Clipboard()` just runs `xclip -o -selection clipboard` once. The caller sends the keys itself and reads straight away. Nothing proves the editor had focus when the keys arrived, that the copy had finished, or that the text read was not left over from an earlier test. So a slow window or a leftover clipboard can give a false failure or a false pass. I am replacing `Clipboard()` with `CopyAll(window)`, which does the whole sequence. It empties the clipboard by feeding xclip /dev/null and waits for that to exit. It then clicks into the editor with `ClickAt` and sends ctrl+a and ctrl+c. Last, it polls every 300 ms until the clipboard is non-empty, giving up after 10 seconds.

I chose polling for non-empty text over a fixed sleep because the fixed sleep is either slow or flaky. Clearing first is what makes "non-empty" mean "copied now". One edge case is a document that really is empty: it would wait out the deadline and return "". No current caller copies an empty document. Both calls in `StartTests` have to switch to `CopyAll`. The tests should still check that the plain file and the decrypted .qpf show their exact text.